Pressing an upgrade button for engine, brakes or steering after that part is already at its top level should do nothing: no purchase, no change to the stored upgrade level, and no change to the player's gold, including the saved gold. Today a fully upgraded part still tries to buy another level. That can fail or corrupt the upgrade state, which matters because players can keep tapping a maxed button.

UpgradeEngine, UpgradeBreaks and UpgradeSteering each guard the purchase with a check that the car's current level is less than or equal to the Count of the matching cost list. The code then indexes that list with the current level. When the level equals Count, the guard passes but the index is one past the end, so the maxed case falls into the purchase path. It probably throws an out-of-range error instead of being a no-op. The fix is to make the guard strictly less than Count in all three methods. Catching the exception or clamping the index would leave the wrong guard in place and only hide the problem.

The test should max out steering, press the button again, and assert that gold, the steer level and the saved "GoldCurrent" preference are all unchanged. The engine button should still be usable afterwards. Engine and brakes share the same guard, so the same fix covers them.